At startup only the action sequences already present locally are loaded. Sequences whose bundles live on the web are listed in the config but never fetched, so any dance that needs one has no sequence to play. It is also not checked what happens when two actors change clothes in the same frame and share a garment: each should end up dressed and report that it has finished. Only the actor that has a head template should blink. Remote sequences should be fetched during startup, and this behaviour should be covered by a test.

The dance test currently runs the whole startup sequence inline. It creates a "launch" object with an `EntryResLoader`, sends it Awake, then loops over Update and `PumpResources` until the action manager has its mapping and local sequences. A second test needs exactly the same startup. So I'll lift that block into a static helper that both tests call, rather than copy it. Going through `EntryResLoader` keeps the tests on the same path the game uses, which is better than poking `ActionMng` directly.

The missing downloads come from three places in the project. `ActionMng.LoadExistSeqs` puts every config line into `m_exist_seqs`, even lines whose bundle path starts with "web:". Those need to go into `m_unexist_seqs`, and once the existing-sequence config has loaded, `StartDownloadUnexistActionSeq` should run. `DownloadManager` records the task and callback for a path but never requests anything. It should call `ResourceManager.Instance.CreateResource` for each sequence's bundle path, and in the completion handler invoke the callback only if it is still registered, so that `DeleteCallback` really stops a task. `BundlePath.ACTION_SEQ_PATH` also needs a value, "action/", so downloaded sequences land under a known prefix.

In the new test, after startup one more `PumpResources` should complete the fetch. `ResourceManager.Instance.GetWWW("action/seq_dance_b")` must then be non-null. I'm assuming the test config has a web entry that resolves to that name, which still needs a look. Then two UI actors come from `LoadActorFromChachType` with indices 0 and 1. I count `AvatarFinishedEvent` firings on both. In the same frame, one gets an upper garment plus a head item and the other gets only the same upper garment, then I pump once.

The edge case I care about is the shared part. Its resource is probably requested once, and both actors must still be notified, so the count has to be exactly 2 and both must own an "om_body_koubanclo" part. After one `UpdateTianTianActor` tick, "eye_blink" on the actor with the head must be enabled on layer 2. The other actor must have no "eye_blink" state at all, which shows blinking depends on a head template. If the actor-side code doesn't already behave this way, it will need a look too.